COM objects from the SAP Business One SDK are released by calling the .NET marshalling API directly at dozens of scattered call sites. Release handling should go through one shared place, so its behaviour is consistent and can be changed once for every form and helper.

Right now every caller invokes Runtime.InteropServices.Marshal.ReleaseComObject itself. That covers recordsets, user tables, documents, field wrappers and formatted searches, and here it covers the Rset in both record-count branches of clsSBOForms. Callers differ in how they guard it. Some check for Nothing first, and one loop over ColObject wraps each release in a Try. Any future change to release policy would mean editing every site. I'm routing all of these through SBOTools.ReleaseComObject, since SBOTools is already the shared Partial class these helpers live on. The caller-side Nothing checks and the Try in the loop stay as they are. I'm not adding extra defensiveness per call site.

The replacement has to be one-for-one. Each object must still be released once, at the same point as before. In this method the fields of Rset are still read after the release, and that ordering needs its own look. A test should show that each released object is freed once and that the surrounding control flow behaves exactly as before.